Calling the Zapier unsubscribe endpoint with a subscription id removes that subscription even when it belongs to a different helpdesk instance than the caller. An instance should only be able to remove its own Zapier subscriptions, and other instances' hooks must stay in place.

Right now `ZapierUnsubscribe(int id)` hands the id straight to `ZapierIntegration.DeleteSubscription`, which deletes from ZapierSubscriptions by SubscriptionID alone. Nothing ties the row to `CurrentInstanceID`. I could look the subscription up in the controller and compare instances before deleting. Instead I'll give `DeleteSubscription` an instanceId parameter and add `AND InstanceID = @instanceId` to the DELETE. That keeps it one statement, and every caller has to state the instance. The other caller is the hook-firing path, which deletes a subscription when the target answers HttpStatusCode.Gone. It has the ticket at hand, so it can pass `ticket.InstanceID`. A mismatched id then simply deletes nothing, and since the endpoint returns void, the caller gets no different answer.

The test inserts a subscription with InstanceID 1. That is probably not the test API's instance, which is worth a check. It posts to the unsubscribe endpoint with that id and asserts the row still exists. Cleanup of the row goes in a finally block.